The pickup banner in the gacha menu has two faults. When it starts, it never considers the last pickup in the list, so that item is never shown first; with one pickup nothing appears at all. Long-pressing the banner also reports the wrong pickup in any state other than idle or sliding: it should report the incoming item only while a slide is running, and the item on show otherwise.

Right now nextIndexAndSprite always loops Count-1 times. That is right when currentIdx is a real slot, because it keeps the current slot from being returned as the "next" sprite. But the start path calls it with -1, and then the same bound means only indexes 0 to Count-2 are tried. With a single pickup the loop never runs, so no sprite is found. I'll make the bound depend on the start: Count iterations when currentIdx is negative, Count-1 otherwise. I'd rather do that than add a separate start-up search, so the wrap-around and sprite-loading logic stay in one place. From -1, a full failed pass ends on Count-1, which is still one step before the start once it wraps to 0, so the comment's promise holds. An empty list still makes zero iterations. I also need to update the comment at the start call site.

For the long press, the test is currently `_moveMode == Mode.Wait`, so any mode other than Wait reads _moveIndex. The comment says only a slide should report the incoming item, so I'll check for Mode.Move and use _spriteIndex in every other case. I'll still confirm which other modes can be active while a long touch arrives. Tests should cover: a single pickup shows its sprite at start; with ids A, B, C where only C loads, the start picks C; from a valid index the current slot is never returned; and a long press in each mode reports the expected id.